The PhysicMaterial blocks all hold their cast input in a local called obj0, and several keep a null-check flag called temp. These names say nothing about what they hold. Readers should see what each value is, with no change to behaviour, and the naming should match across the family of blocks.

In this block the input is cast with `as` to UnityEngine.PhysicMaterial and stored in obj0. If that is null, "PhysicMaterial Instance is NULL" goes to errorMessage and Error fires. Otherwise result gets obj0.GetInstanceID() before Exit. The logic is fine. The only problem is the name: obj0 tells a reader nothing, and the same placeholder appears in every sibling PhysicMaterial getter and setter. I'm renaming it to physicMaterial here. In the siblings that also keep a boolean temp, that flag becomes isNotNull, so the name says what the flag means.

This is a rename only. I'm not restructuring anything, even though the always-true `if (temp)` after the early return in the siblings invites cleanup. That change would widen the review and put the pure-rename nature at risk. The error text, the trigger names and the order of writes all stay as they are. The further files that change alongside this one probably need a look so the same names are used throughout. Existing tests should pass unchanged: a null or wrong-typed input still reaches Error, and a valid material still yields its instance ID.